The Kompas6API5 COM interface declarations, including ksCoordinate3dCollection, mark their interface kind and type-library flags with bare numeric casts like (short)2 and (short)4096. A reader has to look up what these numbers mean. The attributes should say in readable terms that each interface is a dispatch-only (IDispatch) interface, with no change in how it behaves at runtime.

Right now ksCoordinate3dCollection is declared with InterfaceType((short)2) and TypeLibType((short)4096). Both constructors take a short, so this compiles, but the intent is hidden. Value 2 is ComInterfaceType.InterfaceIsIDispatch, and 4096 (0x1000) is TypeLibTypeFlags.FDispatchable. I want to switch to the overloads that take the enum members. They produce the same attribute values, so COM binding and marshalling stay unchanged. I'll keep the global:: prefixes already used in this file. Sibling files written with plain System.Runtime.InteropServices qualification keep that style.

The same two numeric literals probably appear on many interfaces in this namespace: ksCurve3D, the ksSpc*Param family, and the cut definitions. Each should be converted so the code base is consistent. Attribute order differs between files, and I will leave it as it is. There is nothing behavioral to test. A reflection check that the attributes still report IDispatch and FDispatchable would pin down that the values did not change.